Two things go wrong in play. If a saved game is restored with every tile filled, some cells of the board come back empty, so the restored game no longer matches the save. And pressing right at the board's edge more than once pushes the selection further into the side menu, so one press left no longer returns to the board. A restored full board should keep all its pieces, and one press left from the side menu should always come back to the edge tile the player left.

When a game starts or is restored, the new piece goes to a random empty spot. The flag named `full` is actually true when an empty cell exists. With no empty cell, the piece lands on (0,0), but `simulateMerging` still runs on that occupied tile. That preview probably clears matching cells in `objectsN`, which would explain the lost pieces. I will only start the preview when `full` is true, and note in the comment that a full board gets no merge preview. The test restores a 6×6 board of alternating 2s and 3s, where no piece joins another, and asserts that `objectsN` holds no -1 after `Play`.

For the keyboard, the handler for `newpoint.x > 5` sets `currentPoint.x` to 6 and then overwrites the whole point with `newpoint`. Each extra press to the right therefore raises x past 6. I will pin x to 6 and keep `newpoint.y`, so the sound, high-score and shop rows are still picked as before. The test goes to (5,3), presses right twice, presses left once, and expects `currentPoint` to be (5,3) again.